The login service code has redundant temporaries. It assigns an awaited result to a local just to return it on the next line, and it declares a string as empty only to overwrite it right away. This adds noise and makes the code harder to read. I want it simplified with no change in behavior, the same way as the rest of the services.

In `GetData_Info_Login_Async`, the code awaits `loginDatabase.GetDatas_History_Visit_Async()` into `data` and then returns `data`. In the failure branch of the login flow, it declares `rs` as an empty string and then immediately assigns `MainFunction.SetMsgLogin(data.Message)` to it before putting it in `result_mess.Mess`. Neither temporary does anything. The empty-string initializer is dead because nothing reads `rs` before it is overwritten. I plan to return the awaited call directly and to initialize `rs` at its declaration. I'm keeping `rs` instead of writing the call straight into `result_mess.Mess`, because that keeps the edit small and the intent readable. The same cleanup is going into the account service, where locals are declared null and then assigned, and where deserialized objects are returned through a local.

No edge case changes. The awaits, the null checks, and the order in which `result_mess.Code` and `Mess` are set all stay as they are. Existing login tests should still pass unchanged. The one worth checking is that a failed login still yields `Code` 1 with the message formatted by `SetMsgLogin`.